The script-command registrations for say-message, click-entity and cancel-select-me still use hand-written second-number enums cast to byte. The rest of the network layer (ranking, mall, team, login) is moving to the shared per-category command definitions. These three should follow, so that client and server agree on the second numbers from one source and the old duplicate enums can eventually be retired.

Today RegParseFun registers three handlers under ClientCmdFirstNumber.SCRIPT_CLIENTCMD, keyed by (byte)ScriptSecondNumberClientCmd.SAY_MSG, CLICK_ENTITY and CANCEL_SELECT. That enum is a local, hand-maintained copy of the protocol numbering. The other holders are switching to the shared constants: ranking_command, mall_command, team_command and login_command. So I point these three at script_command.SAYMSG_SCRIPT_CLIENTCMD_S, CLICK_ENTITY_SCRIPT_CLIENTCMD_CS and CANCEL_SELECTME_SCRIPT_CLIENTCMD_CS. I'm using the shared constants rather than fixing the values inside the local enum so there is only one numbering to maintain. The names don't line up one-to-one, so I need to confirm each new constant has the value the old enum member had. If any differs, the handler ends up registered under a different number.

These constants are passed where a byte is expected and no longer need a cast, which probably means they are byte constants; I'll check that. The GameFramework using looks unneeded once the enum is gone, but that needs confirming by compiling. A test should pin that the Parse handlers fire for the same (SCRIPT_CLIENTCMD, second) pairs as before.